When an app project holds a floor-heating module and the app gateway's copy is read back, picking that module in the device tree lists nothing in the command grid, or lists the wrong rows. The HVAC and dry contact work, but only because of how their branches happen to be tested. The device-kind numbers the program checks should match the bigType that the device menu and the download give devices. A floor-heating module should then list its channels in the grid just as the HVAC does, with the device's subnet, the channel name and Display ticked.

The grid that fills when a device node is picked chooses its branch by device kind. The HVAC branch tests the object's type (RenvetoSimpleHVAC). The dry-contact branch sits ahead of the floor-heating test, and a comment explains why: buttons carry bigType 4, and 4 is also the value DeviceTypeBigdef gives con_DeviceType_FloorHeatingAdjustingTemperature. The enum itself reads AirConditioning 3, FloorHeating 4, RedDecoder 5, TriggerIF 6, with the floor-heating switch sub-kind at 0. The devices the menu and the download create do not carry those numbers. In this test the floor-heating module has bigType 8 and smallType 0. So any check against the enum for floor heating probably never matches a real floor-heating device, and it collides with dry contacts instead.

The root cause is the enum, not the grid code. I want to make DeviceTypeBigdef the bigType the app projects really use: AC 7, floor heating 8, IR decoder 3, trigger 10. The floor-heating switch sub-kind becomes 1. With the numbers right, the HVAC branch can test bigType against con_DeviceType_AirConditioningControlPanel instead of testing the class. The dry-contact branch's comment no longer needs to justify its place before floor heating, because 4 no longer means floor heating. The comment should say instead that the edit handler keeps its remark and Display. I could have left the enum alone and added more type checks in the grid code. But the enum is what other code compares bigType against, and a wrong table there would keep misleading every caller. Fixing the table is the narrower and more honest change. Everywhere else that reads these enum members still needs a look, because their meaning shifts.

One edge case I watch: con_DeviceType_RedDecoder moves to 3, which the AC used to hold. Anything that compared bigType 3 to mean air conditioning would now read it as IR. The IR branch in the grid tests the class RenvetoSimpleIR, so it is probably unaffected. Also, a floor-heating device with smallType 0 does not equal the new switch sub-kind 1. Whether any path filters on that sub-kind needs checking.

The existing round-trip test, AppGatewayGivesBackHVACCurtainMusicAndDryContactWhole, should carry a floor-heating module too. It gets bigType 8, subnet 1, device 60 and one channel "Hall FH". The test then reads its grid rows along with the HVAC's and the dry contact's. The doc comment grows to say so. It also says only the HVAC, curtain, music and dry contact are claimed to be named as their tree node shows. I have not pinned what text the floor-heating node gets.

Because of that, the pick helper can no longer find nodes by text. I plan to find the room's device list in myProjectList and take the node at the index of the first device of each type. This relies on the room's device nodes being in the order of its device list, which I state in a comment. Keying the captured grid by Type rather than by name follows from this.

The test should also pin the subnet column. Today it reads cells 4, 6 and 7 (channel, name, Display). I add cell 2, so each row must start with the device's subnet 1. The expected rows are "1 1 Hall AC True" and "1 2 Bed AC True" for the HVAC, and a single "1 1 Hall FH True" for the floor heating. The dry contact gives "1 1 Door1 True" and "1 2 Door2 True". The existing checks on the HVAC's channels and remark and on the dry contact's buttons stay as they are.